The drag icon for a dragged grid row comes out the wrong size when the first visible column is not column 0, for example after scrolling horizontally. The bitmap should match the width of the cell actually being copied. Also, if building the icon fails partway, the partly built bitmap is never released and its memory leaks.

In CreateIconSupport I render the whole GridView into bGrid, then create a bitmap b from GridView.Columns[0].Width and the row height. Into b I draw the display rectangle of the cell at FirstDisplayedColumnIndex. When that index is not 0 and the widths differ, the copied cell is stretched or squashed to fit column 0's width. Sizing b from Columns[FirstDisplayedColumnIndex].Width makes the destination match the source rectangle. dgvc still reads dgr.Cells[0]; I'm leaving that alone, though it probably deserves a look later.

b is currently declared inside the try block. If anything after its creation throws, for example Graphics.FromImage or DrawImage, the catch falls back to an icon with no image and b is never disposed. I'll declare b before the try, starting as null, and dispose it in the catch when it is set, before building the fallback DragDropIconSupport with null. I can't dispose it in a finally, because on success the icon support probably keeps using the bitmap. A test should check that the icon width matches the first displayed column after a horizontal scroll, and that the fallback path still returns an icon.